Watching a rewarded video for ammo or grenades often gives nothing. The buttons come back on shortly after the click, but the reward seems lost whenever the video runs longer than that brief wait. A video that finishes late should still pay out. Only the item the player clicked last should be rewarded, and a skipped or failed ad must not leave a button stuck disabled.

Each click sets rewardedAmmoClicked or rewardedGrenadeClicked, disables its button and replaces the shared AMenu.reward_call_back. delayedBoolChecker waits one second, then for any flag still set it clears the flag and re-enables the button. A rewarded video almost always lasts longer than a second, so the flag is usually gone when rewardedAdCompleted runs. That method probably decides what to grant from those flags, so the player gets nothing. The cleanup meant for skipped or failed ads is wiping the state of ads that are still playing.

I want the one-second check to keep re-enabling the button, which is still the right fallback for a failed ad, and to stop clearing the flag. That way a video that ends later still pays. Leaving the flags set raises a new problem. Clicking ammo and then grenade would leave both set, even though only the latest click's callback survives. So each click handler clears the other item's flag. A test should cover three cases: a completion arriving well after the one-second wait still grants the clicked item, the button is usable again after that wait, and after clicking ammo then grenade only grenades are granted. I still need to check that rewardedAdCompleted resets the flag it pays on, so one flag cannot pay twice.